The inspection tool's scene dump leaves out details that are needed to check a scene: which way objects face, what field of view cameras use, and which material or texture a renderer or UI texture shows. Player prefs changed during a session are also lost when the tool exits. The dump should report these details, and prefs should persist after the session.

Right now the dump writes each game object with per-component notes: alpha for UIWidget, on/off for UIToggle, the value of UICustomKnob. Then comes the position when it is nonzero and the x scale when it is not 1. Rotation never shows, so a turned object looks the same as an unturned one. Cameras, renderers and UITextures print no detail at all. The simplest fix follows the pattern already there. Cameras get fov with one decimal. Renderers and UITextures get the material or texture name, guarded against null, since either can be missing. Rotation is reported from transform.eulerAngles, only when its magnitude is above zero, the same way position is handled.

PlayerPrefs are a separate problem. The command loop ends with return 0, and nothing writes the prefs to disk before that. In a real player the engine saves them when the player closes, so I call PlayerPrefs.Save() once after the loop ends. A test should check that the dump shows "turned", "fov=" and "material=" where they apply, and that a pref set during a session is still there next time.